The move-entry handlers in the UI controllers assign the return value of GameDescriptor.MakeMove to local variables that are never read. The compiler flags these as unused-variable warnings, and they clutter the code. Remove that noise without changing how moves are entered.

In Smart and OverwriteMain, every call to _gd.MakeMove stores the returned CBMove in a local (nw, cr) that nothing reads afterward. The calls matter only for their side effect on the game descriptor, so the assignments just produce unused-variable warnings. The fix is to call MakeMove as a statement and drop the locals. I want to keep the call itself, not delete it. The MoveEnterType arguments (MET_NEWLINE, MET_OVERWRITE_MAIN) and the early returns in Smart must stay exactly as they are.

The same pattern shows up across the codebase: discarded results from GetOrCreatePAnnotation, EndSizedRead, Append and DecodeCastlingExTwoByteEnc, plus some redundant temporaries. I'm cleaning those up in the same pass. Behaviour shouldn't change. Existing tests for entering moves at the line end, on an existing move, in mid-line, and with overwrite-main should all still pass, and the build should no longer warn about these locals.